The Facebook, Google+ and VK buttons in this window should open their pages in the user's default browser. On newer .NET runtimes, clicking them does not open the browser and can throw. These links should work reliably on current runtimes.

Right now btnFB_Click, btnGP_Click and btnVK_Click each call Process.Start with a bare URL string. The existing comment assumes this passes the URL to the shell. That was true on .NET Framework, where UseShellExecute defaulted to true. On .NET Core and later the default is false, so Process.Start tries to run the URL as an executable, and that fails. The fix is to build a ProcessStartInfo for each URL and set UseShellExecute to true explicitly. That makes the behavior the same on either runtime, and it is simpler than working out a browser path myself.

Opening the URL can still throw when no handler is registered. I'm not adding handling for that here. I'm only rewording the comment so it credits UseShellExecute rather than Process.Start. The three handlers should stay consistent. Other Process.Start calls in the project probably need the same look.